When the setup runs its custom action, the installer reads the first parameter it finds, and that is not necessarily the Web Services URL the user typed in the setup dialog. The install framework passes its own parameters too, such as the assembly path and the log file. The configuration file can therefore end up holding a wrong URL. The installer should save the URL from the dialog and ignore the framework's own parameters.

Today MozartInstaller.Install enumerates Context.Parameters.Values and takes the first value without looking at its key. When the custom action runs, the installer context also carries entries the framework fills in, such as assemblypath, logfile, installtype and action. The dictionary's enumeration order is not tied to insertion order, so which value comes first is unpredictable. WebServicesURL can therefore be set to a file path or "notransaction" instead of the URL. I plan to enumerate the entries, not just the values, skip any whose key is in a fixed list of the framework's parameter names, and take the first value that remains. If nothing remains, the configuration file is not written, as before. Picking the key "url" directly is possible, but keeping the "first other value" rule means I don't tie the installer to the dialog's parameter name.

The test builds an InstallContext with four of the framework keys (installtype, action, logfile and assemblypath) set alongside "url" and checks that Names.WEB_SERVICES_URL in the saved settings equals the URL. Keys are lowercased without the slash, the way .NET parses them. Mono keeps the "/" in the keys, so the skip list probably misses them there, and the test sets the keys in the .NET form.